The recipe-view constructor that takes a parent recipe gets the recipe's handle by casting it to IHmiObject, both for the collection query and for the stored parent. The handle should be read straight from the recipe, keeping the view and its collection on the same parent.

Right now this constructor casts parentRecipe to IHmiObject twice to read Handle. Once is in the argument to manager.GetHmiObjectCollection with "Name ASC". The other is when it stores parent. The comment explains that both use the same cast so they agree. The cast turns the link between IHmiRecipe and IHmiObject into a runtime assumption. A recipe implementation that does not implement IHmiObject would throw here instead of being caught by the compiler. Since IHmiRecipe probably exposes Handle itself, I'd read parentRecipe.Handle in both places and shorten the comment to say only that the two values match.

I still need to check that IHmiRecipe.Handle is the same member as IHmiObject.Handle. If IHmiRecipe declares its own Handle, or a class implements one of them explicitly, the value could differ. Passing a null parentRecipe fails at the base call either way. The other constructors do not set parentRecipe, so their ParentRecipe stays null. A test should check that parent equals the handle used for the collection, and that CanCreateNewObjects is true only through this constructor.